A subscriber that attaches to ComponentAvailable after a component is already registered is notified by separate, hand-written raising code, while subscribers present at registration go through the shared raise routine. Both paths should notify the same way from one place, so they cannot drift apart. Late subscribers must still be notified only about themselves, and adding a null handler must stay harmless.

Right now the add accessor of ComponentAvailable checks `_ComponentAvailable && value != null`. It then invokes `value` directly with a new ComponentRegisteredEventArgs around a new LazyComponent built from `_FactoryAction`. Registration calls the parameterless RaiseComponentAvailableEvent instead. That method copies the field into a local, null-checks it, and builds its own args. So the event-argument construction lives in two places. Any later change to how the event is raised, for example how the LazyComponent is wrapped, would have to be made twice.

I can't simply call the existing parameterless raise from the add accessor. That would re-notify every subscriber already attached, when only the new one should hear about it. So I'm having the raise method take the handler to invoke. The add accessor passes `value`, and registration passes the current `_ComponentAvailableEventHandler`. Because the field is read once into the argument, the snapshot that used to protect against a concurrent unsubscribe still exists. I'll move that comment to the call site. The null check in the raise method now covers a null `value`, so the accessor's extra condition can go.

Tests should pin down several things. A handler added after registration is invoked exactly once, and handlers added earlier are not invoked again. Adding null after registration throws nothing. A repeated registration still notifies all current subscribers. Each raise gets its own fresh LazyComponent.